Several test classes each keep their own copy of the helper that sets a serialized field the way the engine does on load, and the copies have drifted: some search base types for the field and some do not. The AI tests should use one shared helper instead, so a fix lands everywhere.

The AI test class has a private Serialize that starts at the target's runtime type and climbs BaseType until GetField with instance, public and non-public flags finds the field, then sets it. The players tests have a version that looks only at the runtime type, and the Antarctic monsters tests carry another base-walking copy. AntarcticPlayersTests already holds a Serialize, plus Child and the player-prefab building, so I make that class the shared home and reach it with a static using. I do not move the helper into a new file. The local private copy has to go. If it stays, it shadows the imported one and the duplication remains.

The AI tests set fields that may be declared on a base class. So the shared Serialize must also walk base types. Its body appears to go through a type variable, but I still need to check that it really walks, and that it is internal rather than private so other test classes can reach it. No new test is needed. The existing AI tests that call Serialize should pass unchanged, and that pins down that the shared helper behaves like the removed one.